The menu item that launches Teamspeak has a typo in its name ("Taunch"). Meanwhile, the parent "Launch Applications" menu holds the Launch Teamspeak name. Tests and code that refer to these items read wrongly. The names should match what each menu item actually is.

Right now Form1 has two misleading names. The top-level menu whose text is "Launch Applications" is called LaunchTeamspeakToolStripMenuItem. The child item whose text is "Launch Teamspeak" is called TaunchTeamspeakToolStripMenuItem. That child starts disabled and hidden. Tests pick items by field name, so they check main.TaunchTeamspeakToolStripMenuItem for Available and Enabled. They also call PerformClick on it. Anyone reading those tests has to work out that the typo'd name is the real Teamspeak launcher.

I'll rename the parent to LaunchApplicationsToolStripMenuItem, including its Name string, and free LaunchTeamspeakToolStripMenuItem for the child. This is a swap, not a plain rename. The parent has to move first, or the two fields would collide. The designer code, the MenuStrip1 item list, the parent's DropDownItems, and every test reference all need updating together. Event handler hookups elsewhere in Form1 probably use the old field names too, so I need to check those. Behavior should not change. The existing tests should still pass under the new names: the item is hidden when nothing is installed, visible and enabled when Teamspeak is present, and clicking it opens Form4 or launches the program.